Holding C over an inventory slot to vault an item keeps sending vault requests every frame for as long as the key is held, so the server can get a flood of them. Vaulting should behave like dropping with X: one press, one request.

In the inventory display's per-slot loop, the code first checks that the pointer is over a filled slot and shows the keybind tip. It then sends InvDrop on Input.GetKeyDown(KeyCode.X), but it sends InvVault on Input.GetKey(KeyCode.C). GetKey is true on every frame the key is down, so a normal press lasting a few frames sends several InvVault messages for the same slot. The comment above it describes this on purpose, but nothing else in this loop shows why vault should repeat. The fix is to use GetKeyDown for C as well, which matches drop and the middle-click check below it, and to rewrite the comment so it no longer claims vault repeats.

A per-slot cooldown or a debounce flag would also work, but it is more state for the same result. An edge case remains: each new press still sends a fresh request, and that is the intent. A test should hold C for several frames over a filled slot and check that exactly one InvVault is sent, just as the test for X already does.